In IAPViewMediator.InitIapList, the check that decides whether the purchase list must be rebuilt uses meaningless names (tha1, dodo) and a redundant ternary. That makes the logic hard to read and maintain. It should read clearly while keeping exactly the same behaviour.

Today InitIapList first compares the count of this.IAPView.preIDList with PaymentProxy.Instance.iapList.Count and stores the result in tha1. It then copies that into dodo through a pointless "tha1 ? true : false". If the counts match, it walks iapList and sets dodo when any iap.Id is missing from preIDList. When dodo is true, it clears and reloads the view. The naming hides the intent, which is "the list changed". As the Chinese comment notes, it is an element-by-element match, not just a count match.

I'm collapsing tha1 and dodo into a single bool named listChanged, assigned directly from the count comparison, and using it in both the loop and the final branch. Nothing else in the method changes, and the control flow stays identical. A test should confirm three cases. Equal counts with identical IDs skip the rebuild. Different counts trigger it. Equal counts with at least one differing ID also trigger it.